In the else branches that run when an input dfs2 file cannot be read, the code clears the input textbox twice in a row. The same double assignment appears in several handlers across the form code. The duplicates should go so the failure paths are easier to read, with the behaviour left as it is.

Each of these else branches resets the form after a dfs2 file fails to load. It sets the project input textbox (textBox_Dfs2ProjIn1, In2 or In3) to an empty string twice, one line after the other. It then clears the matching comboBox_Items list, sets toolStripStatusLabel1 to "Input dfs2 file not read", and in some of the branches resets toolStripProgressBar1 to 0. The second assignment has no effect, so this is probably copy-paste noise. I leave the rest of each branch untouched.

I am only dropping one of the two identical lines in each branch, not folding these branches into a shared reset helper. They differ in which textbox and combo box they touch, and a refactor would go beyond this cleanup. The same pattern shows up in a second file for the In2 and In3 controls, so I need to edit both files together. A test would only need to confirm that after a failed read the textbox is empty, the combo box has no items, and the status message reads "Input dfs2 file not read".